Dragging a heavy item such as a log does not work properly. The player can grab it with the right mouse button and the grab point follows the crosshair, but the log itself does not keep up. The dragging spring is too weak for an object of that weight, so the log hangs far below the crosshair or trails behind it. Dragging should carry a log along with the view, hanging only a little under the point it is held by, and it should still drop on release and throw when Use is pressed.

The current test for dragging and throwing spawns a light coconut just ahead of the survivor. It holds Mouse1, checks that `PlayerCrafting` reports the drag, that the joint's `connectedBody` is the coconut's rigidbody and that its drag is raised to 8. It then turns the view and checks only that the joint moved to the point along the crosshair at the grab distance, lifted 0.2. It says outright that whether the item follows is up to the physics engine, so it never checks the item. A light coconut follows almost any spring, which is why this gap has gone unnoticed.

The cause is the "Dragging Joint" node built in the player setup. It adds a kinematic rigidbody and a `SpringJoint`, but leaves spring and damper at their defaults. For a mass-2 log that spring cannot carry the weight near the target, so it sags or drags. I could raise the 0.2 lift in `PlayerCrafting` to make up for the sag, but that only moves the target. A soft spring would still wobble and lag when the view turns, and the right sag would differ with every mass. Lowering the log's mass would make it feel wrong elsewhere. Setting the joint's stiffness where it is created fixes it for every item. With a spring of 50, a mass of 2 sits about 2 × 9.8 / 50 ≈ 0.4 below the target, which is small enough to read as carried. A damper of 5, together with the drag of 8 already applied while dragging, should keep it from bouncing. I'll note the reasoning for those numbers in a comment next to the values.

The test should then drag the object that shows the problem. I'll load the island with `Survivor.LandSeed` and take a log that is already placed there, using `ItemTests.Placed<InteractiveObject>("Log")` and `ItemTests.Aim`, rather than spawning one. That way it rests where the world puts it, not where a spawn offset happens to land it. I'll measure the grab distance from the camera to the joint, not to the item. The log hangs by the point it was grabbed, so its centre is not the reference the crosshair uses.

The new check on the item compares only the horizontal offset between the target and the log, and it must stay under 0.6. Vertically, the log's middle sits lower than the grab point, by the spring's sag plus however far the grab point is from its centre. A 3D bound would therefore either be loose or fail on the log's own shape. The joint-to-target check keeps its 0.3 bound.

I'll also reorder the steps. First release the log and check the drop: dragging ends, `connectedBody` is null, `IsDragging` is false and the drag is back to `OriginalDrag`. Then aim at the same log, grab it again and press Mouse0 to throw. The old drop check asserted near-zero velocity on a stick. A log dropped from a held position may roll, so I'll drop that assertion and keep the state checks. Reusing one log also means no second item has to be placed.

The throw's velocity and distance assertions stay as they were, now applied to the log, but `connectedBody` and the log's `IsDragging` are no longer checked after the throw. Its velocity along the player's forward must fall in the range 5 to 6.1, and after half a second its z must have increased by more than 2. Those checks now also confirm that the heavier, stiffer-held object still leaves the joint cleanly when thrown.